The generator-category enum has been renamed to more descriptive member names; for example, the heat-pump member is now named for vapour-compression heat pumps. The automatic-printing form still matches on the old heat-pump name, so it no longer builds. Its heat-pump and radiant-panel generators must keep getting their fields filled.

In FrmStampaAutomatica, the loop over CT.generatori_XML switches on each generator's categoria. Heat pumps and PANNELLO_RADIANTE_O_STRUTTURA_ALTA_INERZIA_TERMICA are passed to SostituisciCampi_POMPA_C, and every other category is skipped. The heat-pump case names E_CATEGORIA_GENERATORE.POMPA_DI_CALORE, which the enum rename replaces with POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. I rename the identifier and keep the radiant-panel member and the skip-everything-else behaviour as they are.

I don't add pDCgas or UTA here. Other places group those with heat pumps, but doing so in this form would change which generators get fields, and this work is only a rename. Other references to old member names still need a search, such as CALDAIA_A_CONDENSAZIONE, INDEFINITO, and the E_TIPO_STRUTTURA names. Saved XML data probably stores categories by numeric value, but that still needs checking. A test should check that a vapour-compression heat pump and a radiant panel both reach SostituisciCampi_POMPA_C and that a boiler does not.